The data-entry form namespaces and base class still carry the "Dalratra" suffix: Controls.EnterDataDalratra, Forms.InheritsDalratra, FormDataEntryDalratra. Those names are being renamed project-wide. Forms like ManufactureModelsManagment must move to the new names so the project builds consistently and nothing references the old ones.

ManufactureModelsManagment derives from FormDataEntryDalratra. It pulls it in through a using of Dalratra.Forms.InheritsDalratra, and it also imports Dalratra.Controls.EnterDataDalratra. Those namespaces and the base class now take the "Xtra" suffix: InheritsXtra, EnterDataXtra, FormDataEntryXtra. So this file has to follow or it stops compiling. The fix here is a straight rename of the two usings and the base type. The other usings and the class body stay untouched. I'm not adding a type alias or a shim class under the old name. That would keep two names alive for the same base.

Other forms get the same treatment. FrmBill, ItemsCards, POS and others update their usings. ManufactureModel and FinancialStatementsCards use the fully qualified base name, so I rewrite that as well. HrCAbsenceTypes needs a using static for XtrRadioButton. Any RelatedClasses sub-namespace moves too. The real check is a clean build with no leftover references to the old names, including the designer partials.